Books looked up in KARO whose record has no author or description rows, such as anthologies, are not read correctly today. They should still come back with title and year, with author and description left empty. A page with no record at all should still give no result.

ParseHtml starts subj, auth, pub and desc as null and fills them only from the nazwa_pola rows it finds. When an anthology lacks the author or description rows, those fields stay null. The year and description handling after the loop probably dereferences them or passes nulls into KsiazkaDesc, so such records fail. I will start all four fields as empty strings. I also change the cell query from "//td" to ".//td". The old query searches the whole document, so cells from other tables leak into each fulltbl. The new one stays inside the current table.

Empty defaults lose the "nothing found" signal that the nulls may have given. So when all four fields are still empty I return null explicitly. That probably keeps the existing Assert.Null for a missing ISBN true, but it needs a look. The test calls the non-public static ParseHtml by reflection with a small fulltbl that has only Tytuł and Wydano. It checks for an empty author, title "Antologia", empty description and year 2001.